The stock-relation sync code in the ASM module is hard to follow because its local names don't say what they hold. A count is named after XML even though it counts a list of stock relations. A variable called "foundNewAsset" actually holds the highest asset id. A query string is just "str2". The update check returns a flag called "rel". One query method also casts its result to DataSet before returning it. I want these names to describe their contents and the needless wrapping removed, with no change in behaviour, so the next person reading or debugging this logic doesn't get misled.

Start with the method that walks msStockRelList. It stores the list's count in msXmlCnt and loops with msXmli, though nothing here involves XML. It is just a list of MsStockRel items. Before the loop it runs "SELECT MAX(ASM_A1_10) FROM ASM_A1" into foundNewAsset. That value is a maximum id, not a flag or a count of newly found assets. The next query, the maximum ASM_R8_10 for the given stock, sits in a string named str2, and cntLimit is the sum of the two maxima. If either query throws, the catch sets cntLimit to whatever foundNewAsset holds at that point. That is 0 if the first query failed and the asset maximum if the second one did. In GetStockRelForUpd, the local rel is the "needs update" answer. The method's own doc comment says true means update and false means insert, so the name should say that too.

I'm renaming these to relCount and relIndex, maxAssetId, maxRelIdSql, and needUpdate. In GetStockRelForUpd the name needUpdate matches the caller's local of the same name, which reads consistently across the two methods. I considered going further, for example reworking how cntLimit is derived or pulling the two scalar queries into a helper. I'm not doing that here, because it would change logic and this pass is about clarity only. Anything behavioural should be reviewed on its own.

In the query method that builds "SELECT * FROM ASM_C4 WHERE ...", the result is cast to DataSet, stored in dsResult, and then returned. I'll return DataAccessor.ExecuteDataSet directly. That is only correct if ExecuteDataSet's declared return type is DataSet or a type that converts implicitly to the method's return type. I still need to check its signature. If it returns object, dropping the cast won't compile. The renames themselves are local to their methods, so no other code needs to change. I should still check that none of the new names clash with existing locals or fields in the same scopes.

Since nothing should behave differently, tests should pin the current behaviour rather than anything new. GetStockRelForUpd should return true when there is no existing record and when the stored and current stock dates differ after trimming. It should return false when they match apart from surrounding whitespace. The cntLimit fallback should be covered for a failing second query, where it equals the asset maximum, and for a failing first query, where it is 0. The ASM_C4 query should return the same DataSet as before.